When the server runs under a culture that uses a comma as the decimal separator, such as French, the min and max limits of real fields and computed real fields reach the HTML as text like "2,5". The client reads these attributes as numbers and gets them wrong. The limits need to come out the same way whatever the server's culture is.

For a RealModelField, the HTML generator writes MaxValue and MinValue into the fm-max and fm-min attributes with a plain ToString(). It does the same for a ComputedRealModelField. That plain ToString() formats with the thread's current culture. Under fr-FR a limit of 2.5 becomes "2,5", and the client side probably parses that as a different number or fails to parse it. I'll pass CultureInfo.InvariantCulture to those four calls and add the System.Globalization using. Precision also goes through ToString() for fm-number-format, but it looks like a whole number, so culture shouldn't change its digits. I'll leave it alone.

The same bug shows up in the chart elements. Their fm-x-min, fm-x-max, fm-y-min and fm-y-max attributes are written from decimal values the same way, so they get the same fix alongside this one. Forcing the current culture to invariant for the whole request would hide the problem, but it would also change user-visible formatting elsewhere. Fixing each call where a value is formatted is narrower. A test should set the thread culture to fr-FR, generate the HTML, and assert that the limit is written with a dot, as in fm-y-max="2.5" for the XY chart. It should then restore the original culture in a finally block.